Code that resumes sequences writes saved locals back with casts like ((object[])context.SequenceParameters)[0] = id. The casts are noisy and repeated across components. Sequence parameters should be writable by index on the context directly, with no cast, keeping the same behaviour when a sequence suspends.

When a step in this sequence code is about to suspend, it pushes its enumerators and locals onto the context. It then stores the id in slot 0 of context.SequenceParameters and returns. This happens at three places: after the child protocol call, and after the waits for response 1 and response 2. Each store casts SequenceParameters to object[] first, which suggests the property is declared as something weaker than an indexable array. Sibling splitter code repeats the same cast for slot 0, and the ProfinetDMComm code for slots 0 through 2.

Once SequenceParameters can be indexed directly, probably by declaring it as object[] on the context, I can drop every cast and write context.SequenceParameters[0] = id. The slot each value goes into stays the same, and so does the push order. The alternative is a helper method on the context, but plain indexing keeps the call sites closest to what they do now. Anything that still assigns a non-array to the property needs a look. A test should show that after a resumed sequence the id comes back from slot 0 unchanged.